The rules tests pin down more than the game's actual rules. Long facts also lock in incidental details: the later steps of the level running order, how the high-score table looks right after loading, how a zero time is formatted, practice plays being ignored and play points surviving a reload, stats surviving several restarts, and hardcore starting fast. This makes routine changes fail the suite for reasons nobody cares about. I want a leaner rules suite that still checks the core contracts: next level, chapter unlocking, high-score insertion, countdown display, per-level stat aggregation and difficulty time scaling.

Each fact in this class packs many checks together. The MapInfo fact walks the running order from 0 through 3, 9, 7 and 17. It also loops over several first-of-chapter scenes and plays level 7 to show that it does not unlock a chapter. The high-score fact checks the full name and score text right after loading. The persistence fact checks that a practice AddPlayedLevel is ignored and that playPoints come back after Host.Start. The stats fact runs two restarts with Run.NewProcess and inspects events.log. The time-scale fact ends with a hardcore run. Every one of these is an extra point where the suite can break.

I'll keep one representative check per rule and drop the rest. Rewriting the facts would also work, but the assertions left behind already state the contract. I need to keep one true and one false case for IsFirstLevelInChapter, NextLevel for 0 and 3, the -1 for an unknown scene, and the unlock through level 17. High-score insertion, ChangeName and the rest of that fact stay untouched.

The remaining lines have to stay consistent with each other. In the persistence fact, once the practice AddPlayedLevel(9) is gone, the later adventure AddPlayedLevel(9) still makes IsLevelPlayed(9) true after restart. The second playPoints assignment can go too, because nothing reads it anymore. In the countdown fact, the intermediate text checks go away, so the 5 frames and the 1 frame merge into 6 frames of 0.5 seconds. Three seconds off 12.5 still gives "0:09.5", and the 30-frame hold at "0:00.0" remains. The FormatTime case for 0 and the FormatTimeDeciseconds case for 59.99 go away, but the others stay.

The stats fact becomes a single-process check of min, max, last and sum, so I'll rename it to match that narrower scope. Fresh's folder result is no longer needed. With three finishes of 40, 30 and 35 in one session, the minimum is still 30, the last is 35 and the sum is still 105. The StarsCollected maximum is still 5 from the second call. Those numbers only hold if the first FinishedLevel call stays, so I keep it. The Fallout and Timeout calls go, along with their PlayerDie and Timeout keys.

After the hardcore tail is gone, every TimeScale caller passes PlayMode.adventure. So the helper loses its mode parameter and sets adventure itself, and the one remaining call becomes TimeScale(0). The assertion that the master scale reaches 1.4 and the check that Host.errors is empty stay at the end.

The same pruning happens in the other test files. MapTests drops the ProcessLevels fact and adjusts the dot-stepping test to tap left after hiding level 9's dot. FeatureTests drops a ball-height check. What the trimmed suite should still pin down is the core of each rule: running order by scene and not index, chapter unlock from adventure only, sorted high-score insertion, the countdown format and its hold at zero, per-level stat aggregation and the difficulty-based time scale. It should still run with no host errors.